With languages enabled (profile 248), a user picks a language on the login screen and then logs in. At the next start, the login shows a language other than the one chosen. The login should reopen showing the language the user picked before logging in, so the choice sticks.

When the login model is built, enLingua is filled by matching GetListaLingue() against Login.BraneLio.Ambiente.ambienteCorrente.UserCulture. The language the user picks on the login is probably stored on the base environment, App.AmbienteBase.UserCulture, and not on the current environment. After a restart the current environment's culture can hold a different value, so the label shows the wrong language. The fix is to read App.AmbienteBase.UserCulture in that lookup, since that is where the login's own choice lives. Copying the value into the current environment would be the other route, but it spreads state further. I still need to check whether other places read ambienteCorrente.UserCulture when they mean the login choice.

The test belongs in the existing login journey test, after the log-out checks. It turns on profile 248 through MYPUALFA and inserts two languages into ANLINGUE: Italiano as the default and English. It then taps Italiano, English, LBCONFERMA, ACCEDI and the dashboard. On a fresh empty run it asserts that the login shows a button "English", so a wrong fall-back to the default Italiano is caught.